The CSourceCodeObject plug-in still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces now sit under `PELTELOR.ElreVia`. The plug-in should move to that root so it builds and loads alongside the renamed core assemblies and the new example host.

This file imports the Compiler, Core, Core.Device, Core.Objects, Core.Online, Core.Printing, Utilities and DeviceObject namespaces under `_3S.ElreVia`. It declares `CDeviceSpecificLibraryComponent` inside `_3S.ElreVia.CSourceCodeObject`. The rest of the product is moving to `PELTELOR.ElreVia`, and the new console host already expects the new root: it imports `PELTELOR.ElreVia.CSourceCodeObject` and loads `PELTELOR.ElreVia.CSourceComponentBuilder`. So the old names stop resolving.

The fix is a plain rename of the usings and the namespace declaration, with no change in behaviour. I avoid namespace aliases or a compatibility shim because every file in the plug-in moves together. That includes the other files that spell out `_3S.ElreVia.CSourceCodeObject.Resources...` in full. Persisted type identity should be unaffected where it rests on `TypeGuid` rather than type names, but that still needs a check. The example host doubles as the test: it should load the plug-in, resolve `CComponentObjectFactory`, and build without leftover `_3S` references.